In `IsIEModeConfigured`, the variable names for the Edge IE-mode policy lookups are swapped. Each variable ending in "Machine" reads from HKEY_CURRENT_USER, and each ending in "User" reads from HKEY_LOCAL_MACHINE. The method's result is still correct, because it returns true if any of the six values is present. The misleading names are the problem: anyone reading or extending the code could report or act on the wrong scope. The names should match the hive each one reads, so machine-level and user-level policy can be told apart.

`IsIEModeConfigured` reads three Edge policy values: InternetExplorerIntegrationLevel, InternetExplorerIntegrationSiteList and InternetExplorerIntegrationCloudSiteList. It reads each one from both HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE under SOFTWARE\Policies\Microsoft\Edge, using `Registry.GetValue` with a null default. All six results go into one OR of null checks. In every pair, the variable named "Machine" holds the HKEY_CURRENT_USER result and the one named "User" holds the HKEY_LOCAL_MACHINE result. The labels were probably swapped when the lines were written.

I can fix this in one of two ways: swap the hive paths or swap the variable names. The effect is the same. I'll keep each path and value name on its line and rename the variables so that "User" goes with HKEY_CURRENT_USER and "Machine" goes with HKEY_LOCAL_MACHINE. I'm leaving the return expression as it is. It already names all six variables, and OR does not depend on order, so the method returns the same result as before for every registry state.

There are no real edge cases. The six lookups, their paths, value names and default stay the same, and the method still treats a value that is present, whatever its content, as configured. The naming only starts to matter if someone later splits the result by scope, for example to report machine-level versus user-level configuration. Before anyone does that, I'd check whether other parts of the project have similar user/machine lookups with the same mix-up. These locals are private to the method, so no callers need to change.

A test can't tell the old and new behaviour apart, because the result is unchanged. Still, it is worth covering the method by scope. It should return true when only the HKEY_CURRENT_USER policy is set, true when only the HKEY_LOCAL_MACHINE policy is set, and false when neither hive has any of the three values. That probably needs the registry access wrapped so the test can control it, rather than writing real policy keys.